The relation attributes on entity navigations use cardinality labels (OneToMany, ManyToOne, ManyToMany, OneToOne, JoinedManyToOne) that are applied inconsistently. In FontFamily, for example, one child collection is tagged ManyToOne and its siblings OneToMany, and the GroupAccount owner reference is tagged OneToMany. Across entities, the same kind of owner link carries different labels. The labels should instead say what role the related entity plays: the owning container, a parent, a child or a link. Then code that walks relationships can rely on them.

Today FontFamily marks its GroupAccount navigation, keyed on GroupAccountId, as RelationType.OneToMany. It marks FontFamilyMembers as ManyToOne, and the other six junction collections, such as DirectoryEntriesFontFamilies and TemplatesFontFamilies, as OneToMany, all keyed on Id. The members collection has the same shape as the others, so the differing label carries no meaning. Other entities show the same drift: GroupAccount links are tagged ManyToOne, ManyToMany, OneToOne or OneToMany depending on the file. Anything that reads these attributes cannot tell an owner link from a dependent collection by the enum value.

I am moving to role-based values. The GroupAccount reference becomes ParentContainer, and every collection here becomes Child. The key arguments stay as they are: nameof(GroupAccountId) for the reference and nameof(Id) for the lists. Only the first argument changes. Relabelling the old cardinality names per file would leave the same ambiguity, because a reference to an owning account and a reference to a Template both look many-to-one. The role names separate them: ParentContainer for account or data-group owners, Parent for references like Template, Child for owned collections, and Link for true many-to-many sets elsewhere.

This has to land together with the other entities and with the RelationType enum, which needs the new members, plus whatever consumes RelatedEntity and RelatedEntityList. Those consumers still need a look to confirm they switch on the new values. A test should reflect over FontFamily and check two things. First, that GroupAccount reports ParentContainer on GroupAccountId. Second, that all seven collections report Child on Id.